The AutoMapper configuration in the payment service mapping code has a misspelled using alias: the alias for the Swiss QR bill generator's Address type is spelled "IADRESS", with one D. It sits next to correctly spelled aliases like IBILL and IBILLFORMAT and makes the mapping setup look sloppy. The alias should read as "address" everywhere it is used, with mapping behaviour unchanged. A similar spelling slip in a region label of the payment service itself should be fixed too.

Right now the mapping file declares IADRESS as an alias for Codecrete.SwissQRBill.Generator.Address. It is used in four CreateMap calls: Address to CREDITOR.Creditor and DEBTOR.Debtor, and back from each to Address. A using alias exists only at compile time, so the misspelling has no runtime effect. It just hurts readability and makes the alias harder to search for.

I'll rename the alias to IADDRESS and update all four places that reference it. I'm not changing how the aliases are organized. CREDITOR, DEBTOR, ESR and BILLFORMAT all point at the same Model namespace, and the IBILLFORMAT and ESR.Format maps are each registered twice. Cleaning those up would be a separate change with its own behaviour questions, so it stays out of this one. A using alias is file-scoped, so nothing outside this file can depend on the name. I still need to search the file for any leftover IADRESS, or the file won't compile. In the same pass I'll fix the "Impelemtation" region label in the payment service to "Implementation". That is only a comment-level directive and changes nothing.

No behaviour changes, so there is nothing new for a test to pin down. The existing guard is a clean build. If the project has a test that calls AutoMapper's AssertConfigurationIsValid, or one that maps a Creditor or Debtor to Address and back, it should still pass unchanged. The second would show the Creditor and Debtor address maps are still registered.